Clicking a column header in the group grid or the strategy data grid on this form can crash or throw, because the click handlers treat a header click like a click on a data row. Header clicks, such as sorting, should be ignored quietly.

In dgvGroups_CellClick the handler checks only that e.ColumnIndex is 0, then indexes this.dgvGroups.Rows[e.RowIndex] and reads Cells[0].Tag. A click on the column header raises CellClick with a RowIndex of -1, so that indexing fails. The dgvData handler has the same flaw: any click in column 4 or higher reaches the switch over the Edit, Del and operate buttons, even when the click lands on the header. Those branches probably index the row too, so they should be gated the same way.

The smallest fix is to add e.RowIndex >= 0 to each existing condition. Another option is to unhook the handlers from header clicks, but the DataGridView still raises the event either way, so guarding inside each handler is simpler. The sibling forms have their own dgvGroups_CellClick and dgvData_CellClick handlers that index the row the same way and need the same guard. A test should click each header and confirm nothing happens, and a normal row click should still toggle the checkbox or run its button action.